The Prop value of a good in the holy-town constants table is read with the device's culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" fails to parse and silently becomes 0. Prop should read the same on every locale.

In TGHolytownconstTable, the "Prop" child node sets good.Prop to 0 and then calls float.TryParse on the inner text, or "0" when the text is null, with no culture given. That overload uses the current culture. Under a locale such as German or French, a decimal point is not the separator, so the parse fails or misreads the value. Prop then quietly stays 0, and the failure is easy to miss. The data file is authored with dots, so I want the parse to ignore the device locale entirely.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture and add the System.Globalization using. I'll keep TryParse so a malformed value still falls back to 0 as before, and I'll update the comment. Other numeric fields in this file probably parse the same culture-dependent way and need a look. A test should parse "0.5" while the current culture is set to a comma-decimal locale and expect 0.5.